Code elsewhere in the Agent and its shared utility library refers to these Agent enums by a second set of names. Examples are upper-case protocol names, CONSUM_KIND_C_* consumable kinds, server-error and BR_ERR_* error names, and short exception-type names. Those references do not compile against the enums as they stand today. There is also no agent state for "not ready", and no error codes for authentication failure or for multiple upload servers. The alternate names should work and should mean the same underlying values. Values that existing code and stored data already use must not change.

Today these enums each have one name per value. FMAProtcolType has only lower-case http and https. The consumable enum only knows the CONSM_* spellings. The error-code enum stops at Internal = 99. FMAExceptionType ends at Info. The agent state enum ends at Active. The callers that need compiling use other spellings for the same concepts, such as HTTPS, CONSUM_KIND_C_PICK, SERVER_IN_MAINTENANCE, Fatal and EventEngineRemovedUid. So the problem is purely naming, plus a few genuinely missing members: the NotReady state and the two new error codes.

I'm choosing enum aliases over renaming. A rename would break every current caller. It would also break anything that writes these enums by name into task files, mail or logs. A separate mapping layer of static constants or conversion functions would lose the enum type at call sites and add code for no gain. An alias declared as NAME = ExistingMember keeps the type, keeps the numeric value, and costs nothing at runtime. The sibling enums in the utility library are getting the same treatment, so staying consistent with them matters too.

Placement matters for the members that have no explicit value. I append every alias after the last existing member. That way no implicitly numbered member gets shifted. NotReady goes after Active, so it takes the next value and Initializing through Active keep theirs. In the event enum and the exception-type enum, each alias carries an explicit initializer, so nothing after it is renumbered. AUTHENTICATION_ERROR = 100 and MULTIPLE_UPLOAD_SERVER = 101 sit just above Internal = 99. I still need to confirm no other code or server-side definition already gives those numbers a different meaning. Some mappings are judgement calls and should be reviewed. I send two BR_ERR_* names to ScannerInfoAccessError or ErrorNoDriver, several unrelated names to Internal, SCANNER to FIRMWARE, and TestMail to TestErrorMail.

Aliases have side effects. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Any code that logs, serializes or compares by name could start emitting an alias. I need to check every place that writes these enums as text, and where that matters, use explicit formatting or numeric values. Enum.GetValues and Enum.GetNames will now contain duplicates. Code that fills lists, builds lookup tables or iterates over every member could show repeated entries or throw on duplicate dictionary keys. A switch that already lists two names now sharing a value would fail to compile with a duplicate case. That will show up at build time, not at runtime.

Beyond this file, the other enums the same callers rely on need matching aliases: the AriesUtil action, product, scanner-type and log-level enums, the send-kind and request-kind enums. Whatever code consumes the new names also has to build against them. Any switch or if-chain over the agent state or error codes should be checked for whether NotReady and the two new error codes need their own handling, not falling through to a default branch.

A test should pin down three things. Each alias must equal its intended target, for example FMAProtcolType.HTTPS == https and FMAExceptionType.Fatal == Critical. The numeric values of the pre-existing members must be unchanged, especially in enums with implicit numbering. NotReady must come immediately after Active. I'd also assert that serializing a few representative values by name still produces the names existing files and the server expect. That is the most likely way for the aliases to cause a silent change in behaviour.